The token round-trip test runs Token.Encrypt and Token.Decrypt directly in the shared test domain. Under Mono, HttpUtility rewrites that domain's configuration into a web site's, which can break other tests. The test should keep checking the same round-trip results without altering the test run's configuration.

Token_RoundTrips_AndABadTokenIsEmpty currently encrypts a Token with UserId 15 and CompanyId 4, decrypts it, and asserts both ids come back. It then decrypts "not-a-token" and asserts both ids are 0. The token code probably goes through HttpUtility. Under Mono, touching HttpUtility turns the current AppDomain's configuration into a web site's, and that change stays for every test that runs later in the same domain.

The test project already has a helper, Core.Tests.Business.OwnDomain.Run, that runs a delegate in a separate domain and returns its result. I'll use it here rather than trying to undo the configuration afterward. The lambda will do both decryptions and return the four ids as an int array, because plain ints cross the domain boundary cleanly. The test then asserts the array equals 15, 4, 0, 0, so it pins down the same four values it checked before. I should still confirm that OwnDomain.Run accepts a lambda returning int[].